The multiplayer scene builder reaches into GuideScene's private BuildHud through reflection to get the single-player HUD. This is brittle: a rename or signature change only fails at runtime. Building the multiplayer scene should call the HUD builder directly, so the compiler checks it.

Right now the MultiPlayer scene setup looks up "BuildHud" on GuideScene by name with NonPublic and Static binding flags and invokes it with an object array holding the InGameUI. Renaming the method or changing its parameters would compile cleanly and then throw at scene build time. The returned GameObject array is discarded anyway, and the comment says the guide-over page stays hidden here. So nothing depends on the reflection beyond getting past the method's private access.

The simplest fix is to make BuildHud public static on GuideScene and call GuideScene.BuildHud(ui) directly, which lets me drop the System.Reflection using. I could move the HUD into a shared helper class instead, but only two callers exist, and GuideScene already exposes AddUILobby in the same way, so widening access is proportionate. A test should confirm the MultiPlayer scene still builds with its HUD under UI. The existing multiplayer tests that drive UI/MessageBox probably already cover this.